An island that the map marks as for sale (owned by an AI and open to purchase) should show the buy/manage button on the bottom action bar once the tutorial is past the selling task. The name for that ownership state should say this plainly. The map filter, the bottom bar and the tests should all agree on that one state.

Today `BottomActionMenu` turns on `manageIslandButton` and clears `ownsIsland` when the island's ownership is `IslandMapStruct.Ownership.Purchasable`. `MapFilterMenu.SelectFilterPurchasable` filters on that same value, and `IslandSceneTests` ties the button's visibility to it. The name does not say who is selling or why the island can be bought. Islands the map generator puts up for sale are AI-owned and purchasable, so I am giving the enum member a name that says so: `ByAiPurchasable`. I am renaming it outright instead of keeping `Purchasable` as an alias. Two names for one state would let the filter and the bottom bar drift apart without anyone noticing. The enum definition, the switch in `BottomActionMenu`, the filter and the existing island-scene assertion all have to move together. Any other use of the old name probably needs a look too.

The new test should pin the behaviour end to end. It starts a fresh game and picks the first island whose ownership is `ByAiPurchasable`. It sets the tutorial step to `TASK_SELL_DONE`, because earlier tutorial steps may still hide the buttons. Then it loads `MapScene`, runs the loop for 100 frames and asserts that `manageIslandButton` is active. This checks that the generated map actually contains such an island and that the bottom bar reacts to it.